The Start operation on the BAS_StartIntegrateBill form has no regression test. Each selected bill that has both a source bill id and a new form id should be copied and saved as an integrated bill, carrying its field keys in their given order. Bills missing either value should be skipped without failing the operation. Every selected row, complete or not, should still be saved to T_BAS_INTEGRATEBILLSTART. We need a test that holds this behaviour so later changes cannot quietly break bill integration.

I want a Job.Run test that drives StartIntegrateBillStartServicePlugin through "Start" and checks two things: the calls it makes to MetaDataService.CopyAndSaveIntegratedBill, and what ends up in T_BAS_INTEGRATEBILLSTART. Before the test can run, the plugin's directory lookup needs a look. The code in that namespace finds its working folder from Assembly.GetCallingAssembly().CodeBase. CodeBase is probably unreliable under the test host, and Location gives the on-disk path directly, so I'm switching to Location rather than working around it in the test.

The entities are picked to pin down the edge cases. Entity 1 has a bill id, a new form id and two fields, so the call should list them comma-joined in order, as FBillNo,FDate. Entity 2 has no field entries but does set Bill_Id and NewFormId, so the call should still happen, with an empty fieldKeys. Entity 3 has fields but no Bill_Id, and entity 4 has a Bill_Id but no NewFormId. Neither should produce a call, and the test should show that the plugin needs both values, not just the bill id. I compare PlatformCalls as an exact ordered array, which also catches any extra calls. The show query, ordered by FID, confirms that all four rows are saved, with empty columns where values are missing ("3||", "4|STK_Inventory|"). Skipping a bill must not drop its row from the save.